TestMove on a segment always needs its bNeedTest flag passed explicitly, even though nearly every caller wants the checks to run. New call sites should be able to ask for a tested move without spelling that out, and existing callers must keep working unchanged.

TestMove(Segment, Vector2, bool bNeedTest) drags a whole segment along vMoveDir and commits the move only when every check passes. The bool is a required parameter, so every call site has to pass it, usually as true, and this adds noise. I want the common case to read as a plain two-argument call. The simplest fix is to give bNeedTest a default of true. Adding a separate two-argument overload would also work, but the default is one line and leaves one method to maintain. The summary should say that the flag is true unless given.

Existing callers that pass the flag explicitly keep the same behaviour, including those passing false. The method body does not change, so the fExt tolerance and the rule about reverting the segment stay as they are. One thing still needs a look: whether any other overload of TestMove has a signature that a two-argument call could now match ambiguously. A test should pin down that TestMove(segment, dir) gives the same result as TestMove(segment, dir, true).